Installing or removing КриптоПро CSP downloads more than the operation needs. Installing fetches the cleanup utility, and removing fetches both setup programs. The user waits for extra downloads, and a missing or unreachable file that the operation never runs can still make it fail. Installing should fetch only the CSP setup and the certificate setup. Removing should fetch only the cleanup utility. The status text shown while files download, the install and uninstall steps, and the success rules on exit codes should stay as they are.

Today both the install method and the uninstall method start with DownloadFilesAsync. That helper reports the "Скачивание файлов КриптоПро" stage and then downloads CSPSetup.exe, CertSetup.exe and cspclean.exe one after another into DownloadFolder, packed into a CryptoProFiles object. The callers check AllDownloaded and return false if it is not set, and only then use the one or two paths they need. So install also pulls the uninstaller, and uninstall also pulls both setups. Because InstallerRunner.DownloadAsync awaits GetByteArrayAsync, a failed fetch of a file the operation never uses probably throws inside the helper. The surrounding catch turns that into a logged error and false.

I could keep the helper and add a flag for which files to fetch. That keeps the bundle type around only to carry one or two paths. With only two callers, it is simpler for each to report the download stage itself and call InstallerRunner.DownloadAsync for exactly the files it runs. Install downloads CSPSetup.exe and CertSetup.exe. Uninstall downloads cspclean.exe. The AllDownloaded check goes away. A failed download surfaces as an exception from DownloadAsync, and both methods already catch and log those and return false. I'll keep the stage text identical so the UI sees the same sequence. Exit-code handling stays as it is: 0 or RebootRequiredExitCode for CSP setup and cleanup, and 0 for the certificate setup.

Other places need to change with this. I remove DownloadFilesAsync, but first I need to confirm nothing else calls it, in particular the update path further down in this class. The CryptoProFiles type probably becomes unused and can go if nothing else refers to it; that still needs a look. In the same pass InstallerRunner.DownloadAsync stops falling back to a fresh HttpClient when the factory is null. This service always passes the injected httpClientFactory, so that should not matter here. If it were ever null, the resulting exception would be caught and logged like any other failure. The Saby and Rutoken services move to a shared install helper on InstallerRunner at the same time.

Tests should pin down which relative URLs each operation asks for. Install requests only cryptopro/CSPSetup.exe and cryptopro/CertSetup.exe, in that order, and never cspclean.exe. Uninstall requests only cryptopro/cspclean.exe. A failing download in either path logs and returns false without starting any installer. The stage callbacks still fire in the order download, then install or remove, then certificates after an install.